This client module has to move to the newer PriteTra framework API that the rest of the solution is adopting. It still uses the older notify-stage and command-purpose values, so it falls out of step with the updated framework. It should build against the new API again, keep handling COMMAND_OPEN_FORM notifications, and keep both bulk toolbar commands working.

Today, when the module is notified, it switches on the stage and handles COMMAND_OPEN_FORM under NotifyStage.Success. The two toolbar commands, "Повторная обработка текущей выборки" and "Удалить объекты текущей выборки", get a Purpose of ProcessCommandPurpose.UI | ProcessCommandPurpose.NotBackground. Sibling modules are moving from their old stage values (for example Finish) to NotifyStage.After, and from the old entity-name and open-form constants to _Entity and PriteTra.Processes.UI.OpenFormProcess.Name. So Success and the UI/NotBackground purpose flags probably also need their new-API equivalents. I'll use NotifyStage.After for the open-form branch to match the other modules, and keep the context handling inside it as it is.

For the purpose I'm setting ProcessCommandPurpose.Other. Writing it as Other | Other is redundant and equals plain Other. The comment above the first command still talks about UI and NotBackground, so I need to check it against the new value. I also need to confirm that the commands still run in the foreground from the toolbar under the new flag. A test should check two things: the COMMAND_OPEN_FORM branch runs at the After stage, and both commands show up on the toolbar and run their TryHandle and Delete processes.